The Empresas class still refers to the integer field type through the old member name `TiposCampos.Int`. Other classes, such as Horarios, Produtos and LiberacoesExtras, are moving to one shared set of Portuguese type names, for example Inteiro, Texto and DataHora. Empresas has to use the same names so it builds and behaves like the rest. Its company insert, update and delete should bind integer values exactly as they do today.

In Empresas, three integer columns are typed with `TiposCampos.Int`. The user ID goes into `criacao_usu_id` on insert and into `alteracao_usu_id` on update. `EmpresaID` is the `id` filter in the `Insere_Where` calls for both the update and the `Inicia_Delete("empresas")` path. Each class in the project spells the integer type differently: `Int` here, `dbInteger` in Horarios, `Numero` in Produtos and `Integer` in LiberacoesExtras. Those classes are being moved to `Inteiro`. Once the enum uses that one name, `Int` is probably no longer a member, and this class must follow or it stops compiling. I rename only the integer type to `Inteiro`. `TiposCampos.Data` on `criacao_data` and `alteracao_data` is kept, because other converted classes still use `Data` for date-only fields. Switching these to `DataHora` would change behaviour, not just the name.

The change is a rename, so the generated SQL and bound parameters should not change. The delete still returns its count through `xDB.Atualiza` into `xATU`. The existing rule is untouched: when no row is deleted, the logo is not removed and nothing is logged. I still need to search the rest of the file and project for any leftover `TiposCampos.Int` and convert it too. A test should create, update and delete a company and check that the creator and editor user IDs are stored as integers. It should also check that the update and delete affect only the row whose id matches.